The saved price lists screen shows old import fields (web number, sections, Potus code, folder path, source document) that no longer say anything useful about how a curated list is applied. For each saved list, show its number, supplier, the price field it writes to, and a short readable note on how the sheet is matched to the catalogue. Users can then tell at a glance what each list does.

Today the listing opens a context per alias, loads the curated definitions, and returns an empty list early when there are none. Otherwise it maps each definition into ListaPreciosGuardadaDTO from legacy columns: Nomprov, Numimp, Secciones, Numeroweb, Docimp, Codigopotus, Folderpath, plus a rubro name looked up by Subrubro. Those fields describe the old import, not the curated matching. The curated record probably already carries the destination field (Campo) and an optional match (Cruce) with rubro, key and factor, since the apply path already filters curadas by Campo. I'll rename the loader to ListarCuradasAsync and update the apply-side caller too.

I'd rather not send the raw key, rubro and factor for the client to format. I'll build one Spanish sentence on the server. It gives the rubro name, trimmed, falling back to the number when the name is missing. It adds "unión por" plus the key's label from EtiquetaClave. It appends the factor, formatted with EsAr, only when it isn't 1. When there is no Cruce, the field is null, not an empty string. Ultima is still looked up by c.Numero, and the sort stays newest first, then supplier ignoring case. The DTO and the front end need the new properties. Tests should cover a null Cruce, factor 1 versus 1.5 (comma decimal), an unknown rubro falling back to its number, and the early empty return.